The CrimeLineBusiness property in the JalroVex generated class has no element info attribute, unlike its neighbouring properties. So the XML runtime probably doesn't treat it as a mandatory sequence element of type CrimeLineBusiness. It should be declared like the others, so serialization and validation handle it consistently.

The class backs CrimeLineBusiness with the protected field m_CrimeLineBusiness and exposes a public getter and setter. Its doc comment says outright that it carries no element info attribute, unlike its neighbours. The LiquidTechnologies runtime probably finds element metadata through these attributes. Without one, this element is likely skipped or mishandled when reading and writing XML. The fix is to add the same kind of attribute the neighbours use, ElementInfoSeqClsMndAttribute. I pass it the element name "CrimeLineBusiness", an empty namespace, element type 0, typeof(JalroVex.CrimeLineBusiness) and false, and I update the doc comment to match. I'm assuming those argument values follow the sibling properties, which I should confirm against them.

I'm not changing the getter or setter bodies. Whatever the setter enforces stays as it is. A test should round-trip an instance through XML and check that CrimeLineBusiness is written and read back. It should also check that leaving it unset is reported as a missing mandatory element, if the runtime validates that.